The cutscene scripts are hard to read. `CutSceneObject.Update` and its siblings carry a throwaway boolean that is set to true only so flags can be compared against it. They also use one-letter locals like `a` and `b` for position and scale, and write `(float)0` casts. I want these cleaned up so the intent is obvious and later edits are safer, with no change in behaviour.

In `CutSceneObject.Update`, `on` is declared, assigned `true`, and used only in `once == on`. That comparison is just `once`, so I can drop the local and test the flag directly. The locals `a` and `b` hold the transform's position and localScale captured before the loop. They feed `MoveTowards` and the later `target.x - a.x >= 0.1f` check that sets `bul`, so renaming them `position` and `scale` costs nothing. `(float)0` becomes `0f`. I am keeping the negated comparison exactly as written rather than flipping it to `<`. With NaN those two forms differ, and I want zero semantic drift.

The same pattern appears in `CutSceneAnim`, `CutSceneCamera`, `CutSceneAudio` and `Credit`, so I'll clean them all up together for consistency. In `CutSceneAnim`, the chained alpha assignments can collapse into a simple read, modify and write of the material color.

No behaviour should change. A check should confirm that a cinematic entry still moves and scales the object toward its targets over its time window, and that `bul` still flips once the object reaches the target's x.